Two control panels, ControlPanel and CANControlPanel, each carry their own private copy of the rule that decides which types may be read back from a saved binary settings file. The copies are identical today, but nothing keeps them that way, and a fix to one could silently miss the other. The panels should share one implementation of that rule through the common base library, so both accept exactly the same types, and a future correction lands in both panels at once.

Each SaveParams class in ControlPanel and CANControlPanel nests a private sealed SaveParamsBinder, a SerializationBinder that DeserializeData sets as the BinaryFormatter's Binder. Its BindToType takes the simple name from the incoming assembly name. If that matches the SaveParams assembly, it returns the named type from that assembly when the type exists. If the name is "mscorlib" or the name of the core library, it resolves the type there and strips array levels from it. It accepts the type only when the element type is primitive, an enum, string, decimal, DateTime or Hashtable. Anything else throws a SerializationException with "Unexpected type in settings file: " plus the type name. The two copies differ only in brace style, so this is plain duplication.

I'll move the logic into one public SettingsBinder in MotorControlPanel.IControlBase. The only thing the nested class took from its context was typeof(SaveParams).Assembly, so that becomes a constructor argument. Each panel then passes its own assembly, and the "own types" rule keeps its per-panel meaning. The alternative is a shared base class for the binders, but that adds structure with no need. A plain sealed class with one parameter is enough. Both files swap their System.Reflection using for the IControlBase namespace. Both DeserializeData methods construct the shared binder, and the private classes go away.

The behaviour has to stay the same. That covers the "mscorlib" name check, which matters for files written on older frameworks, as well as the array unwrapping and the exact exception text. A test should round-trip the settings of both panels through SerializeData and DeserializeData. It should also check that a stream containing a type outside the allowed set still throws SerializationException.